Drop boxes should be able to pause for a while before flying to the item icon: battle drops should wait briefly after landing so the player sees them. The free company result screen must keep its current timing, with clicked items flying at once.

Right now `set_DropItem` calls `itemManager.set_FreeCompanyResultDropItem` with the result items, `selectFreeCompanyData.getGoldNum`, the drop start and end positions and a 0.5f drop time, then sets `m_fDropTime` to 2f. When a result item is clicked, `FreeCompanyItemCon.move_UIIcon()` is called with no argument. The shared drop and move routines are getting an extra wait value, so these two calls will no longer compile as they stand. The in-game battle manager passes a `PickUpWait` of 0.5f to `move_UIIcon`.

For the free company screen I pass 0 for both. The result drop should keep its existing pacing inside the 2f window, and a clicked item should react immediately. I could give the new parameters default values in the callees instead. Passing them explicitly makes each caller state its intent, and it stops the battle code from quietly falling back to no wait. The `0` in `move_UIIcon(0)` converts to a float if the parameter is a float, so that is probably fine. A test should check two things: clicking a result item starts its flight in the same frame, and the result drop still uses the 0.5f drop time and the 2f window.